The job tests and the play-rule tests each carry their own copy of the same test plumbing: the error check on teardown, counting objects by tag, finding the ship, and converting a world point to screen pixels. These copies can drift apart. Both test classes should share one definition, so that every level-played test checks script errors the same way.

Today PlayRuleTests and JobTests both implement System.IDisposable. Each has a Dispose that asserts Engine.Errors is empty and joins the errors into the failure message. Each also has private static helpers: Count(tag), Ship() and At(world). At turns a world point into top-left-origin screen pixels through Camera.main and Screen.height. The bodies are identical, and only JobTests carries the doc comment on At. Any later fix to the teardown check or to the pixel conversion would have to be made twice.

I'll move these into an abstract base class that sits next to Play and implements IDisposable. Both test classes will inherit from it, with the helpers made protected static so the existing calls still resolve. I prefer a base class to a static helper class because Dispose has to belong to the test instance for xUnit to run it per test. Named and the pirate helpers stay where they are, since only one class uses each. That file now needs using Xunit for Assert. Behaviour shouldn't change. The existing tests are the check, and a script that throws should still fail its test.